Two screens have no animation timing yet, so they cannot play. One shows a status bonus (112), where a number slides in and hops. The other shows a second page after an elevation or guest reward (169), with a class promotion and a satisfaction bonus. Both should animate with set key frames, like the other windows.

Right now this initializer sets up shared window colours, such as SC_WINDOW_GRAY, SC_WINDOW_SELECT and SC_WINDOW_WHITE. It defines no frame tables for screens 112 and 169, so those screens have nothing to step their animation against. I am adding three key-frame arrays in the same place, so they get set once at startup next to the other shared values. For 112, STATUSBONUS_ANIME_P1 is { 0, 8, 16, 40 }: the number slides in up to the second key, hops at the third, and the page ends at the last. For 169 I use two tables because the two cases follow different paths. ANIME_ELEVATIONOK_P2 is { 10, 40 }: the promotion effect fires at index 0 and the page ends at the last. ANIME_GUEST_SATISFY_BONUS is { 0, 10, 20, 30, 40, 70 }: the bonus jumps to index 2, plays its effect at index 4, and ends at the last.

I keep the tables as data rather than magic numbers in the draw code, so the step logic can read indexes the same way for both pages. The screens that read these tables need updating too, and I should probably check that they are declared wherever the other SC_ fields live. A test should check that each screen finishes exactly at the last entry of its table, and that the bonus path never shows frames before index 2.